The scenes built in code for tests do not carry the life-request flow. The messages dialog opened from the Facebook messages icon is an empty panel: it has no rows for requests and no way to accept them. The life shop offers no way to ask friends for a life. A test cannot play the whole exchange: a player out of lives asks a friend, the friend sees the request and sends a life, and the asker takes it. Both dialogs need their friend rows, an action button and a close button, and the life shop needs an "AskFriends" button that opens the ask dialog.

Today `Scenes` builds the Facebook messages HUD with `_messagesDialog` linked to a plain `Panel` that has a `MessagesDialog` component, and nothing else. The life shop has buy, rewarded-video and close buttons but nothing for friends. The dialog classes are becoming subclasses of a shared `LifeRequestDialog`. Their `ShowRows` instantiates a `_rowTemplate` (a `LifeRequestData`) under a `_rows` transform, names each row by the friend's Facebook id, activates it, and writes `Text0`, `Text1` and `Toggle`. A scene without those serialized fields would fail as soon as a dialog opens. The new test also clicks named paths such as `Canvas/LiveShop/AskFriends`, `Canvas/AskForLivesDialog/Rows/2000` and `Canvas/AskForLivesDialog/Ask`, so the hierarchy names matter.

Both dialogs need the same skeleton: a `Rows` container, a hidden `Row` template with `Name` and `Message` labels, a `Toggle` and a `Picture` RawImage wired into `LifeRequestData`, then `_rowTemplate` and `_rows` linked. Each also needs one action button and a close button that deactivates the panel. I'll write one generic builder instead of two near-identical blocks. The only differences are the component type, the panel name, the action button's label and which method it calls. The method belongs to the instance created inside the builder, so I pass a `Func<T, UnityAction>` that picks it once the dialog exists. `Link` works by field name, so constraining `T` to `MonoBehaviour` is enough. The template stays hidden because `ShowRows` activates each copy itself. The `Picture` is not written by `ShowRows`, but the row class has a slot for it, so I fill it for completeness.

The life shop creates the `AskForLivesDialog` panel and hooks `AskFriends` to its `OpenDialog`. The HUD also gets an `_askForLivesDialog` link, which I look up with `canvas.transform.Find`. That only works if the life shop is built on the same canvas before the HUD code runs. I still need to check the call order, or the `Find` returns null. The HUD component probably needs that field added on its side. `OpenDialog` on the ask dialog does nothing while logged out, so the test has to log in first.

The test should pin the full round trip across two devices. A, with its lives spent, opens the life shop, sees a row named `2000`, and clicks Ask. B then sees a count of "1" on the messages badge and accepts. Finally A takes the life. Closing either dialog should hide it.